The Home root page header has only the title and the notifications bell, so a user on Home has no direct way to open their profile page. Add a visible profile entry point to the header, beside the bell, that takes the user to the profile page. The inbox that opens below the header should keep spanning the full width of the header row.

RootHeader builds a grid. The title sits in column 0 of row 0 and the bell in column 1. The inbox (NotificationsView) is in row 1 with a column span of 2, and its IsVisible is bound to NotificationViewModel.Instance.IsNotificationsVisible. Nothing in the header leads to the profile page. The profile page is routed as //profile, and AppShell.Goto with the page type seems to be how the app navigates elsewhere, so I will call AppShell.Goto<ProfilePage>() and not build a route string by hand.

I'll add a transparent "Profile" button, vertically centred to match the bell, in column 2 of the top row. The inbox's column span then has to become 3, or it would stop short of the new column. I'll update the class summary to mention the profile button. The bell's toggle and the inbox binding stay as they are. A host test should find a "Profile" button on the Home screen. Tapping it should land on the profile page, and opening the bell should still show the inbox under the header.